Every time the level selection window opens, it adds another full set of level buttons to the list. The old set is never removed, so the buttons multiply with each visit. The window should show exactly one button per level no matter how often it is opened.

The window's coroutine first waits in a loop by yielding frames. It then instantiates LevelButtonTemplate LevelsCount times, and the new buttons probably get parented under ChildsContainer. Nothing clears the buttons from earlier opens. Since the window object persists between opens, each OpenWindow call stacks another LevelsCount buttons on the ones already there. I could destroy the container's children before rebuilding, but that churns objects on every open and depends on destruction timing in the same frame. The button set comes from LevelsCount and doesn't change between opens, so building it once and reusing it is simpler.

I'll add a private bool on the window and check it after the wait loop. If it is already set, the coroutine exits with yield break. Otherwise it sets the flag and builds the buttons. Because the check comes after the wait, every open still goes through the wait loop first. One gap: if LevelsCount changes after the first open, the buttons won't reflect it, which seems acceptable here. A test should open, close and reopen the window, then check that the container holds exactly LevelsCount buttons.